The sheet bounding box form's list of existing custom properties is wrong. It offers properties that cannot be edited in the active configuration and hides the ones that can. Users should see only editable properties, so that writing the size goes to a property that can actually change.

Right now the loop over the property names adds a name to cbExistingProperty when IsCustomPropertyEditable returns a truthy value for the active configuration. The API answers 0 for an editable property and 1 for one that is not, so this check has it backwards. Editable properties are dropped, and linked or evaluated ones get offered as Add3 targets. The fix is to add a name only when the call comes back false. I'll also correct the comment so it states the 0/1 convention. That way nobody "fixes" the check back later. The part bounding box form probably has the same inverted check and needs the same flip, comparing to False.

A test on the sheet part should capture the items in cbExistingProperty while rbExistingProperty is enabled. It should assert that only the plain editable property is offered, PartNo in the fixture. The existing preview and written-value checks stay as they are.